The tutorial controller's state-activation code is hard to read. It carries an unused alias import for UnityEngine's Object. The optional argument of ActivateState has the meaningless name "obj", even though it only ever holds the last fill evaluation result, and only for the AddKernels state. Clear naming matters here because the value is null on some paths. Behaviour must not change.

ActivateState takes an optional object argument called obj. It switches on the current State, and for the AddKernels entry it increments _addKernelsShowCounter and enables TouchDetector. It then hands obj, cast with "as" to FillEvaluationResultEventArgs, to AddKernels.SetState. A comment there explains that obj is null after the examples close, because Closed passes no fill result. A generic name hides what the argument carries, so I am renaming it to lastFill and updating that comment to match. I am keeping the type as object with a null default rather than tightening it to FillEvaluationResultEventArgs. Tightening would change the signature and would need every call site checked, and the point here is a behaviour-neutral cleanup.

The "using Object = UnityEngine.Object" alias looks unused in this file. I still need to confirm that no bare Object reference depends on it, because without the alias, "Object" could resolve to System.Object or stop being ambiguous in a different way. The parameter is optional, so a caller that names the argument "obj" would break. I should probably search for any such caller. There is no runtime change to test beyond confirming that the file compiles and that AddKernels still receives a null or cast result as it does now.